When a customer pays with a pay code and the account is enabled, the follow-up lookup by uid can fail or throw. That loses the customer record the pay-code service already returned, so the sale cannot continue. If the lookup fails, the pay-code answer should be kept.

Today, after the pay-code query returns an enabled customer, the code calls CustomerManagerEx.QueryCustomerByUid and passes `data` itself as the out argument. If that lookup finds nothing, `data` comes back null, as the existing comment says. The very next step builds the attached-info request, which probably reads `data.UId` and fails. An exception from the lookup is not caught either. The cause is plain: the out parameter overwrites the only copy of the pay-code result. I'll have the lookup write into a separate `fullData` variable and wrap the call in a try/catch that logs through LoggerFactory.GetLogger().ErrorAsync. `data` is replaced only when `fullData` is not null. Checking the call's return value would also be possible, but the null check covers both an exception and a failed lookup with no record.

The same pattern appears in the multi-code and single-code paths of another class, so I'll change those the same way to keep the three paths consistent. A test should make the uid lookup return null or throw. It should then check that the attached-info query still runs with the pay-code customer's UId, and that a successful lookup still replaces the record.